When a cosmetic list item is reused for a different dress entry, clicking an unowned entry can still pass the previous entry's ownership info to the callback. Unowned entries should always report no info, so the click handler never acts on stale data.

The setup method in CosmeticItem resets the visual state at the top. It hides levelObj and activeObj, shows lockIcon, and sets the name label and icon from _data. It only assigns the info field when an owned record exists, and it uses info.IsWear to drive activeObj. The onClick lambda then passes that field to _callback. Because info is never cleared, a reused item bound to an unowned dress keeps the info from its earlier binding. The comment above the click handler even admits this.

The simplest fix is to null info next to the other resets, so each binding starts clean. I prefer this to clearing it inside the lambda or in a separate reset path, because it matches how the visuals are reset. The comment should also lose the note about keeping an earlier value. A test should bind an owned entry, rebind the same item to an unowned one, click it, and expect the callback to receive null.